On the edit-havale screen, when a row has no usable default unit, the fallback unit pick can fail or pick the wrong unit. This happens if the third unit is set but the second is not. The fallback should always select the last unit actually present in the row's unit list, however the units are filled in.

When no usable default exists, the fallback branch picks `selectUnit` by fixed index. If `unit3 != 0` it takes `lstUnit[2]`, and if `unit2 != 0` it takes `lstUnit[1]`. The existing comment already admits the flaw. Those indexes assume every lower unit is non-zero. When `unit3` is set but `unit2` is zero, `lstUnit` holds only two entries, so index 2 is out of range. A similar mismatch can probably occur when `unit2` is set but `unit1` is not. The intent stated in the comment is "the last unit added". So I will index with `lstUnit.Count - 1` in both the `unit3` and `unit2` branches. That ties the choice to what the list really contains, not to which slot is set.

I am keeping the `unit1` branch on index 0. It only runs when units 2 and 3 are zero, so the list should then have at most one entry. The caveat sentences in the comment go away because they no longer apply. A test should cover a row with `unit3` set and `unit2` zero, and check that the selected unit is the last one in `lstUnit` and that no exception is thrown. A second case should confirm that when all three units are set, the third is still chosen.